Saving the DHCP scope from the settings page builds its own named "Ralvedor's DHCP Server Scope" event, grants Everyone full control, and signals it right there. The console should not own that detail. Whatever else needs to tell the service to reload should signal it the same way.

Today, once DhcpScope.SaveScope(scope) has run, the page builds an EventWaitHandleSecurity granting Everyone FullControl. It then opens or creates the named AutoReset event "Ralvedor's DHCP Server Scope", calls Set, and moves on to StartServiceIfNotStarted. The event name and access rules live in viewer code. The out createdNew value is never used, and the handle is never disposed. If another caller, or the service's own wait side, spells the name or rights slightly differently, the reload signal silently goes nowhere.

I'll move the signalling into DhcpScope as RaiseScopeReload, next to SaveScope, so saving and announcing sit together. Here I only replace the inline block with that call. The new method has to keep the same name and the AutoReset behaviour, since one Set releases one waiter. It should also dispose the handle. A test should check that a waiter on the named event wakes after a scope is saved from the settings tab.